Several local names in the launcher's update and download code say something other than what the variables hold, which makes the code harder to follow and review. The byte count added to progress for the part of a file that was not hashed is called a "normalisation". The flag for a successful gzip download is called a "delta" flag. The leftover temp path cleaned up before a download is called a "delta" temp. The per-read progress callback is called "copy". These names should say what the values really are, and behaviour should stay exactly as it is now.

In the verification pass, a value called normalisation is computed as the larger of zero and file.Size minus hashedBytes. When it is positive it is added to completedBytes through Interlocked.Add. So it is just the count of bytes that were never hashed, credited so progress still reaches the file's size. The name hides that. I'll call it unhashedBytes, and the Math.Max guard and the positive check stay as they are.

The download loop has two misleading "delta" names. The first, deltaTemp, is the destination path plus ".launcher-download" with no unique suffix. It is deleted if it exists, before the real temp path, which has the suffix, is used. That makes it a stale temp left behind by an earlier run, so I'll call it staleTemp. The second, downloadedDelta, is only set to true after the gzip branch has written temp and its hash matches file.Sha256. It then decides whether DownloadVerifiedAsync runs as the fallback. There is no delta patching anywhere here, so I'll call it downloadedGzip. This keeps it in step with file.HasGzip and gzTemp.

In the verified download helper, the lambda called copy adds each read to counted and passes it on to onBytes. It is handed to DownloadSourceAsync as the progress callback, so onRead is clearer. Its one call site has to change with it. I want each rename done everywhere the name appears in its scope, with no other edits, so control flow, conditions and the values passed along all stay the same.

Related cleanups in the form code follow the same idea. The labels showing the world and chronicle names, and the check for whether the game executable is in use, are being renamed there. As far as I can tell, none of these names is used outside the class it lives in, so nothing else should need to change. There is no new behaviour to test. The existing download and verification paths, and a build, should be enough to confirm the renames are complete. If a test is wanted, it should check that an up-to-date file still adds its full size to completedBytes, and that a failed gzip attempt still falls back to the plain download.